Several test classes (battle, friend, PvP, item/library and probably others) each define the same private helper that looks up a loaded scene by name through PFSceneManager. The duplication is noise, and it invites drift whenever the lookup needs to change. Test code should reach loaded scenes through one shared entry point on the session helper that the tests already use for Until, Tap and similar calls. Test behaviour must not change: every lookup should still resolve the same scenes and return null when a scene is not loaded.

Right now BattleTests has its own private static `scene(string _name)`. It returns `SingletonBehaviour<PFSceneManager>.Instance.GetScene(_name)`. FriendTests, PvpTests and ItemLibraryTests each carry an identical copy. The tests wait with `GameSession.Until(() => scene("X") != null)`, tap with `GameSession.Tap(scene("X"), path)`, assert presence or absence with `Assert.NotNull`/`Assert.Null(scene(...))`, or take components from `scene("X")`. So the helper is part of how every test here talks to the engine.

The helper belongs beside Until, Tap, TapAlert, OpenMap and AlertText as a static on GameSession. I'll add `GameSession.Scene(string)` there with the same body, delete the private copies, and replace each call. In BattleTests that covers the waits for BattleStatusUICanvas and ContinueReconfirmationPopup and the lookups of BattleController and Battle. It also covers the combined wait for FieldMap present and BattleController gone, and the null check on ResultCanvas4. The resume test gets the same treatment.

I could instead put a shared base class under the test classes. Or I could keep local one-line wrappers that forward to the new method. A base class would couple unrelated test fixtures for one method and hide where the call goes. Local wrappers keep the duplication I'm trying to remove. Making the call site say `GameSession.Scene` matches every other session helper, so that's the choice.

The behaviour has to stay exactly the same. Several assertions rely on GetScene returning null for an unloaded scene. Retiring from the pause menu must leave no ResultCanvas4 and no BattleController. A short Umehoshi balance in PvP must leave BattleController null. Leaving the Item scene for areas must make Item null. So the new method must not throw or log on a missing scene, and it must not cache anything. The lambdas passed to Until re-evaluate it each step, and a cached reference would break the wait for FieldMap to appear and BattleController to disappear. It should just forward to the singleton every time.

There are also direct `SingletonBehaviour<PFSceneManager>.Instance.LoadSceneAdditive(...)` calls. They appear in the resume test, FriendTests and ItemLibraryTests. They are loading, not lookup, so I'll leave them as they are rather than widen the change. Other test files probably define the same private helper too. I need to search the test project for `GetScene(` and for any remaining `static GameObject scene(` and convert them, so no copy is left behind. Once the local helpers are gone, the UnityEngine using in each file may still be needed for GameObject and Transform, so I'll keep the usings unless the compiler says otherwise.

No new test is needed, since this is a refactor of test code. The existing suites are the check. The retire flow and the resume flow in BattleTests must still pass. The friend request and invite flows, the PvP start and Umehoshi cases, and the item-to-area navigation must still pass too. That confirms the shared lookup finds loaded scenes and reports absent ones as null exactly as the removed copies did.